The abstract hooks that profile subclasses override to link or unlink LandCAD are called SetBindingWithLC_1 and DestroyBindingWithLC_1. The "_1" suffix says nothing about what they do. They should be renamed so their role, updating the registry side of the binding, is clear to anyone overriding them.

In the base persistent-unit class, the binding flow first calls SetBindingWithLC_1, then CuiLocationFromRk and FillWorkspaces. A comment there explains that the subclass updates the registry first so the menu path and workspaces read afterwards reflect the linked setup. The destroy path works the same way, and PerformForLandcadClone also calls DestroyBindingWithLC_1. The AutoCAD and Bricscad subclasses implement both hooks against the registry key rk. The "_1" suffix hides that these are the registry step. The name SetBindingWithLCInRk / DestroyBindingWithLCInRk states it and matches the existing "FromRk" naming.

This is a pure rename with no behaviour change. The abstract declarations, every call site in the base class (including PerformForLandcadClone), and the overrides in both the AutoCAD and Bricscad units have to change together, or the build breaks on missing overrides. I still need to search for any other subclass or reflection-based reference to the old names. No new test is needed beyond confirming the build succeeds and the existing binding and unbinding behaviour is unchanged.